The teleporter test and the offering test each spell out the same long route for a crewmate: wait for the moon 2 level to land, find the nearest Big bolt, pick it up, and walk it out of the facility and up to the ship. Each copy also carries its own invariant-culture parsing and walk-string formatting. If the moon layout or the walking route changes, both copies need the same fix. I want that scrap run to live in one shared place so both tests reuse it and stay in step.

Right now TeleporterTests waits for the level-landed message, reads the bolt's position from "near Big bolt", and picks the bolt up. It then sends the four walk legs plus "wait 1", using its private static P and Walk helpers, before it looks again to line up on the inverse pad. OfferingTests does the same route with a local P closure and inline FormattableString.Invariant calls, and it also reads the bolt's value from the pick reply. I'll give the MatchRun base class a protected static CarryScrapIntoShip(HostProcess) that does the whole run. It ends by checking "player holds Big bolt, in the ship" and returns the value it read. I'll also move P and Walk there as protected helpers, since the teleporter test still needs them to walk to x 2.4, z 1. A shared base method fits better than a separate helper class, because both tests already derive from MatchRun.

The teleporter test becomes a bit stricter. It now requires the pick reply to match "holding Big bolt (value N)", where before it only needed "holding Big bolt". It also checks that the player is in the ship before it looks up its position. It ignores the returned value, while the offering test keeps its assertion that the value is between 20 and 60. Both files lose their System.Globalization using, since the base helper names CultureInfo by its full name. Both tests should still pass unchanged: one with the bolt beamed inside the facility, the other with the team's credits equal to the offered value.